The GATTTerm UI tests can interfere with each other. When a test finishes, its server window closes, but the server can still seem to be advertising. The next test's scan may then find the previous test's server and not its own. Each test should fully stop its server before the next one starts, so that the tests run reliably in sequence.

Today each test's finally block closes the client (null-checked in one test only) and then the server through UI.Close. Teardown of the server's gattServer probably happens in the form's OnFormClosed, which calls gattServer.Terminate(). Nothing in the tests waits for advertising to actually end. The simulated air appears to be files under UI.Folder's "air" directory, so a stale file may still be there when the next test scans. I want teardown to do what the Stop button does: call gattServer's Disconnect, then wait until the "air" folder is empty, and only then close the windows. Because this teardown is now explicit, I drop the gattServer.Terminate() call from OnFormClosed. That also avoids tearing the server down twice. I still need to check that the Stop path really removes the advertisement file, and that no other caller relied on Terminate at close.

One shared helper replaces the three copied finally blocks and keeps the null check on client, since client may never be created when a test fails early. The wait goes through UI.WaitFor with a clear message, so a hang shows up as a named timeout. What I want to pin down is that tests run back to back each find only their own server.